In the Goose V1 REST connector, every endpoint method wraps its work in a catch-all handler that catches any Exception but names the caught variable as though it were always an HTTP request failure. That name is misleading: the same handler also receives deserialization errors, cancellations and other failures unrelated to the HTTP layer. Readers and future maintainers can wrongly assume only transport errors end up there. The handlers should use a neutral name that matches what they actually catch. Behaviour must stay exactly the same, and the naming should be consistent across all the endpoint methods.

Each public method in this Goose V1 client follows the same pattern. It sends a request, checks the response, and either returns a parsed result or maps the failure through MakeGooseErrorFromResponse, often after calling DeserializeError. The whole body sits in a try block. Its catch clause catches the base Exception type and passes it to ServiceErrorException<GooseError>.Make<T>, where T is the method's result type: HealthCheck, ListObjectsResponse, List<DataUploadUrl>, string, PostObjectResponse, GetObjectResponse or List<LatestObjectVersionIdResponse>. In every one of these handlers the caught variable is called httpRequestException.

That name is the only problem. The clause catches Exception, not HttpRequestException, so anything thrown inside the try reaches it. That includes failures from awaiting DeserializeError and from parsing the response body, plus task cancellations and argument errors. Calling the variable httpRequestException suggests a narrower contract than the code has. Someone reading it might think a JSON failure would escape the method, or might later add a separate catch for non-HTTP errors on the false belief that none reach here. Renaming it to exception makes the name match the declared type.

I could instead narrow the catch to HttpRequestException so the name becomes true, or add separate catches per exception type. Either would change behaviour. Right now every failure becomes an error result, and callers probably rely on these methods never throwing. Narrowing the catch would let deserialization errors escape as exceptions, which is a behavioural change well beyond this cleanup. So I keep the catch type and the Make call exactly as they are and change only the identifier and its one use inside each handler.

There are seven handlers, and I want them all consistent so no stray httpRequestException is left to keep the misleading idea alive. The variable is local to each catch block, so the rename cannot clash with anything else in the methods and cannot affect callers. Nothing outside this file should refer to it. I will still search the file once more for the old name in case a handler sits in a method I skim past. No other files need to change.

Since behaviour is identical, no new test is strictly needed. If the suite lacks one, a test worth having would pin down what the neutral name now documents. It would make the handler, or a deserialization step, throw something other than an HTTP exception, such as an InvalidOperationException or a JSON error, and assert that the method returns an error result built by ServiceErrorException<GooseError>.Make rather than propagating the exception. A second case with a real HttpRequestException should give the same kind of result. Together they confirm that the catch-all contract is what callers can depend on.